The worksheet settings reader and writer classes have awkward names: an unexplained "_1" suffix, and inconsistent casing, with "WorkSheet" in one and "Worksheet" in the other. Clean names that match each other make the configuration code easier to read and search. No behaviour change is wanted.

The reader class, WorkSheetApplicationSettingsStoreReader_1, reads name/value rows from the hidden settings worksheet. Its counterpart, WorksheetApplicationSettingsStoreWriter_1, writes them. Neither name needs the "_1" suffix, and what it means is unclear. The reader also capitalises "Sheet" while the writer does not. I plan to rename them to WorksheetApplicationSettingsStoreReader and WorksheetApplicationSettingsStoreWriter, using the writer's casing since it matches the Worksheet type they take. Inside each class, only the class name and its constructor change. The fields and the read/write logic stay as they are.

Both classes are internal, so the callers should all be in this assembly. The settings store class creates the reader in its load path, and the writer in both Write and the reset-to-empty path. Each of those needs the new names. I still need to search the project for any other references, including reflection or string uses, that a plain rename might miss. No new test is needed beyond confirming that the project builds and settings still load and save.